Some names in this web-service helper code mislead readers. The JSON text written to the json.log and csharp.log files sits in a variable called `strErr`, though it is ordinary log output and not an error. In the encrypt and decrypt routines the chosen text encoding is held in a variable called `eClone`, which says nothing about its role. Header parsing also trims each value twice for no reason. Please tidy these spots so that the names match what the values are and the redundant call goes away, with no change in behaviour.

In two places the code serialises `makeCsharpJson` with `JsonConvert.SerializeObject` and writes the result to disk. One writes under the folder built from `YunApi.Mayout` plus "json.log", the other under the one plus "csharp.log". Both put the string in a local named `strErr`. Nothing about it is an error. It is a plain dump of the request model for logging. A reader who meets `strErr` expects a failure path, so I want to rename it `strLog` in both methods. The two declarations live in separate methods, so one rename cannot clash with the other. I only need to check that neither method already has a `strLog` in scope, and the compiler will tell me if it does.

The encrypt and decrypt routines share one shape. They return early when `encryptModel.ReqEncoding` is empty. Then they pick an `Encoding`: `Encoding.UTF8` when the value is "默认编码", otherwise `Encoding.GetEncoding(encryptModel.ReqEncoding)`. Finally they switch on `encryptModel.ReqEncypt`. The local holding that choice is called `eClone`, and I can't tell what the name was meant to convey. Nothing gets cloned. It is just the encoding passed to `CryptHelper.AESEncrypt`, `StringEncrypt`, `Base64Encrypt`, the decrypt counterparts, the `GetBytes` call before `CryptHelper.MD5`, and the `GetString` call around `DesDecrypt`. Naming it `encoding` says that directly. The static calls `Encoding.GetEncoding` and `Encoding.UTF8` still resolve to the type, because C# is case-sensitive, so the local `encoding` is a different name from the type `Encoding`. I still need to confirm that neither method declares another `encoding` variable before the rename builds cleanly.

The header parsing loop splits each item and takes the part after the key with `StringHelper.GetRight`. It then adds `right.Trim().Trim()` to `headers`. The second `Trim` does nothing, because trimming whitespace twice gives the same string as trimming once. One `Trim` keeps exactly the same value and removes the clutter. I am not changing what gets trimmed or how keys are chosen.

I could go further. The encoding-selection block is copied between the encrypt and decrypt methods and could become a shared helper. The two log-writing blocks could also be folded together. I am holding back from that on purpose. The request is purely about names and one redundant call, and it should change nothing observable. Pulling out helpers would touch more code and make the cleanup harder to review. The directory and file-path construction for the log files also stays as it is. Whether that construction needs its own look is a separate question from naming.

Edge cases are thin because behaviour should not move. The empty-`ReqEncoding` early return, the "默认编码" check, every switch branch, and the serialised text written to each file all keep their current logic. The only risk is a missed reference to the old names. A stray `eClone` or `strErr` would be a compile error, not a silent change, so a clean build covers most of it.

Tests should pin the behaviour the cleanup must preserve. For headers, a value with surrounding spaces should still come out trimmed once, matching the current result. For the crypto routines, a round trip through encrypt and decrypt with "默认编码" and with a named encoding should give the same output as before. That covers the AES, Base64 and DES paths, and MD5 output should stay stable for a fixed input. For logging, the text written to json.log and csharp.log should still equal the JSON serialisation of the model.